When the mail migration walks to the end of the to-do view or the calendar view, the last Notes document it held is never released. That leaks one COM object per pass. It should be freed like every other document the loop steps past.

In both the to-do and calendar loops, the current document is stored in tmpDoc. The code then asks the view for the next document with GetNextDocument, and only releases tmpDoc with Marshal.ReleaseComObject after a non-null result comes back. When the view is exhausted, the null check breaks out first, so the release for the final document is skipped. That document's COM reference leaks on every run through each view. On large mailboxes or repeated migrations this probably adds up in the Notes session.

The fix I want is to release tmpDoc inside the null branch itself, just before the break. I could instead move the release ahead of the check, but the surrounding comments state that the previous document is freed only after the next one is in hand. Keeping that order avoids any chance that releasing first disturbs the call that fetches the next document. Edge cases to think about are a view with a single document and a view whose last document ends the loop. A test should confirm that every document fetched from either view is released exactly once, including the last, and that nothing is released twice.